Two movement bugs. A standing jump drifts sideways even when no direction is held, because the player gets pushed at the controllable air speed. Also, when the player slows from a run or lets go of the input, the walk does not behave as tuned: it does not carry on from full walking speed, and it stops sooner than intended. Both should match the designed feel.

In the air loop, steering calls SetHorizontalSpeed with _maximumControllableAirSpeed times Mathf.Sign(direction). Unity's Mathf.Sign returns 1 for zero, so a direction of 0 still sets a full rightward air speed. Math.Sign returns 0 for zero, which keeps a standing jump still and still gives ±1 for real input. I prefer this to adding a separate branch for zero. In the walk coroutine, _walkingSmoothing is used as if it were seconds of walkingTime. It is really a fraction of _walkingTimeLimit, the share of the ramp spent on the smooth start. So skipAccelerate starts walkingTime at the wrong point, and the release cap clamps to the wrong value. That makes the drain to zero at _walkingDeceleration too short. Both places need _walkingSmoothing * _walkingTimeLimit, and the comments need updating to describe the smooth start and a stop after about 0.1s with defaults.

Tests should pin the following. After a run, with no input, the coast settles into walking speed (roughly 1.1 to 1.5) before going idle with zero velocity. A standing jump with only "up" held has zero horizontal velocity. The skid test needs more frames before velocity reaches zero, because the stop now takes longer. A pure run-to-zero check no longer describes the slowdown.